On the A-type dust ring (A型防尘圈) view, four labels still carry opaque names: wfad, wfadms, wfad1 and wfad1x. Their neighbours already use descriptive DustRingA… names. Give these four consistent, readable names so that future maintenance of the visibility, lookup and report code is less error-prone.

When fenlei.Text is "A型防尘圈", the branch first calls qingkong() and then makes the A-type labels visible. Most of those labels already have descriptive names such as DustRingADiameterMark, DustRingALengthMark1Symbol and DustRingADiameterMark1Value. Four still use the terse names wfad, wfadms, wfad1 and wfad1x. From how they are filled and reported, they hold the inner diameter d, the first of the two tolerances for the outer diameter D, d1, and d1's suffix from column d1x. I'm renaming them to DustRingADiameter, DustRingADiameterMarkSymbol, DustRingADiameter1 and DustRingADiameter1Value, which follows the pattern the sibling fields already use.

This is a pure rename, so no behaviour should change. I have to update every reference together: the designer's declarations, field instantiation, panel1.Controls.Add calls and the property block with its Name string; the hide-all reset; the lookup that fills the labels from dt.Rows[0]; and the jsqk report text. Any reference I miss, except the Name string, stops the build, which is the best check I have. Besides a clean compile, I'll confirm that selecting the A type still shows the same labels with the same values in the same report layout.